Test method names across the test projects mix styles. Some use underscores to separate a subject from its behaviour, such as PrintOrders_PrintsTheNewLinesOnce. Others are written as snake_case sentences, such as Rows_map_to_objects_and_dictionaries. This clashes with the PascalCase naming used for methods elsewhere and probably trips naming analyzers. All test method names should follow one PascalCase convention without underscores, and the tests should keep what they assert.

In the print tests, four xUnit [Fact] methods use an underscore after the subject: PrintOrders_PrintsTheNewLinesOnce, ReprintOrders_PrintsEveryLineAgain, PrintBill_PrintsLinesAndTotals and Helper_AnswersAnUnknownDesignWithItsError. The other test classes are worse. KontrolTests, AyarTests, SqlHelperTests and FrmSerbestRaporTests name their tests as full snake_case sentences. The cause is plain convention drift, and a method-naming rule would likely flag every one of these. The simplest fix is to rename each method to a PascalCase name with the underscores dropped and the words capitalised: PrintOrdersPrintsTheNewLinesOnce, RowsMapToObjectsAndDictionaries, and so on.

I could instead suppress the naming rule for test projects. That would keep the readable separator, but the codebase would still have two styles, so renaming is cleaner. Only the method names change. The bodies, the [Fact] attributes, the setup through RestApi, TestDb and ErpDb, and all assertions stay as they are. Acronyms need care. YKDataSet_hides_ID_fields becomes YKDataSetHidesIDFieldsAndSpacesNames, and the number in Height_is_70 carries over as HeightIs70UntilOneIsSavedAndThenTheLastSaved. I should check that no CI filter, trait or script selects tests by the old names. No new test is needed. The only thing to confirm is that the same set of tests is discovered and still passes.